The AlmanacShootingMenu wrapper in GameLevel.RogueShooting does not work against the running game. Its properties are meant to read and write fields of the native object in place, but the class never ties itself to the native AlmanacShootingMenu class. It also never looks up the fields and methods it needs: the purchase dialog state, unlock data, tactic and expert selections, and UI references. Managed code therefore cannot reliably touch the almanac's purchase flow or its UI. The wrapper should bind to the native class once, before first use, so every member maps to the real runtime data.

The class comment says each property reads or writes a field of the native object at an offset the runtime reports for that field. For that to work, the type has to know its native class and hold a handle for each field. Right now the class body starts with that comment and nothing before it resolves the class or any field or method. The properties probably refer to per-field handles that nothing sets up, so any access to purchaseTitle, pendingPrice, tacticSelections and the rest has nothing valid to work from.

I want to follow the same pattern as the other wrappers: a static constructor that runs once per type. It first asks IL2CPP.GetIl2CppClass for "Assembly-CSharp.dll", namespace "GameLevel.RogueShooting", class "AlmanacShootingMenu", and stores the result in Il2CppClassPointerStore<AlmanacShootingMenu>.NativeClassPtr. Then it calls il2cpp_runtime_class_init so the native static state is ready. After that, each field gets a private static readonly IntPtr filled by GetIl2CppField using the exact native name. I prefer this to resolving handles lazily inside each property. Lazy lookup would repeat a string search on every access or need a cache per property. The static constructor does the work once and lets readonly hold the handles.

The field list has to match the native layout name for name. That covers the purchase text objects, the unlock maps and persistence flags, and the pending purchase state (pendingPlant, pendingRoute, pendingTacticId, pendingData, pendingPrice). It also covers the dialog-sizing bookkeeping, the group and expert UI references, and the UI objects such as purchaseLayer, exitButton, cardPrefab and the content transforms. Three auto-property backing fields have unusual names, such as "<SelectedTacticGroup>k__BackingField". I pass those strings exactly as the runtime knows them and use a sanitized identifier on the managed side. A misspelled name would quietly return a null handle, so the names are the thing to check most carefully.

Methods need handles too: the constructor, RequestTacticPurchase taking a ShootingAlmanacEntry, FitTacticPurchaseDialog, RestorePurchaseDialog, RouteName, ShowPurchase, RefreshCurrency, ConfirmPurchase, CancelPurchase and the static SameRoute. GetIl2CppMethod matches by name, return type and parameter type names. The generic parameter has to be written as "System.Collections.Generic.IReadOnlyList<PlantType>" for RouteName and for both SameRoute arguments. I encode return type, visibility and parameters in each handle's identifier so overloads added later cannot collide.

This is not isolated. ShootingManager, RuntimeEventNodeEditor and a nested async state machine inside Plant need the same treatment. The nested type resolves through GetIl2CppNestedType on its parent's class pointer instead of by namespace. RuntimeEventNodeEditor declares its handles as nint and this class uses IntPtr. The two are the same type, so either works. Other wrappers probably need a look for the same gap, and the method handles still need callers that actually invoke through them.

A test should load the wrapper against the game assembly and assert that the class pointer and every field and method handle are non-zero. That is most important for the backing-field names and the generic-signature methods. It should also round-trip a simple value such as pendingPrice or confirmingPurchase through the property, so the handle is shown to point at the right field and not just at some field.